The export options dialog cannot be built or opened reliably at the moment. Its layout code uses many controls: buttons, checkboxes, combos, group boxes, labels, numeric boxes, radio buttons, a save dialog, text boxes, a tooltip and a track bar. None of them is declared as a member of the form. Three radio buttons (all pages, selection and grayscale) are also wired to change handlers that do not fit the rest of the form's event handling. The dialog should compile, open from the main window's new export video command, and have each radio button trigger the intended refresh.

Right now the InitializeComponent body sets up allPagesRadio, selectionRadio, grayscaleRadio, formatCombo, rangeGroup, toolTip and many other controls. It ends with ResumeLayout and PerformLayout, but the class body after the method declares none of these names, not even the components container. So every reference in the layout code is unresolved. The main form is gaining an export video menu handler that constructs this dialog with the owner form and shows it modally, so this class has to compile before that path can work.

The radio wiring is the second problem. allPagesRadio.CheckedChanged currently goes to HandleScaleChanged, selectionRadio to HandleQualityChanged, and grayscaleRadio to HandleFormatChanged. Those names do not line up with the On-prefixed handler naming I want in the code-behind. I plan to point them at OnColorModeChanged, OnTopMarginChanged and OnPreviewChanged. I still need to check the code-behind to confirm those three methods exist with the standard object/EventArgs signature. If any is missing, the build fails just as it does now. The mapping itself looks odd (a selection radio driving a top-margin handler), so I should make sure each handler does what that radio needs, beyond the signature matching.

For the declarations, I'd rather put one block of private fields at the end of this partial class, grouped by control type, than scatter them or move them into the code-behind. That keeps the designer half self-contained and leaves the logic file alone. Each field has to use the exact type the layout code expects: RadioButton for the five radios, NumericUpDown for copiesUpDown, heightBox and rightMarginUpDown, and TextBox for bottomMarginBox and headerText. A mismatched type would break property assignments such as UseVisualStyleBackColor or Text. I also need to make sure the code-behind doesn't already declare any of these names, or I'd get duplicate-member errors.

A test should construct the dialog, run InitializeComponent, and check that toggling each of the three radios calls its new handler and not the old one. A second test should open the dialog through the main window's export command, check that it shows and closes without error, and confirm that preview playback is stopped first.